The previous-opponents table can crash while it sorts. When the opponents list holds a null entry, both the sort by matches played and the sort by name dereference it and throw. The table should still sort and show the remaining opponents.

In PreviousOpponentsTableController, _opponents is sorted with one of two comparison delegates. One orders by y.Stats.LocalUserStatsAgainst.TotalMatchesCompleted descending, so the most frequent opponents come first. The other orders by ShortDisplayName lowercased. Both dereference x and y directly. If a null User gets into the list, which probably happens while opponent data is still loading or when a lookup fails, List.Sort throws from inside the comparer. I could filter nulls out before sorting, but where the list is filled and whether later code relies on indices into it still needs a look. So I'm making each comparer tolerate nulls instead.

The guard returns (x == null).CompareTo(y == null) whenever either side is null. False sorts before true, so non-null users come first and nulls fall to the end. Two nulls compare as equal, which keeps the comparer consistent. Nulls that reach cell rendering may still need handling. A test should sort a list mixing nulls and users in both modes and check that it doesn't throw and that the nulls end up last.